The restore tool's backup storage code uses storage-type names (UsbStick, LocalFolder, ExternalDrive, FtpServer) that no longer match the shared storage-type enum used elsewhere in the UI, so the two sets of names drift apart and fail to line up. Backup location and root-folder lookups should work against the shared Usb, Local and Ftp values.

Today BackupStorageLocation switches on UsbStick, LocalFolder and ExternalDrive to take the root folder or combine it with "Backup", and on FtpServer to parse the location as a Uri. NormalizeStoragePath expands substituted drive paths only for ExternalDrive. The shared StorageType, which StoragePathValidator is also moving to by importing the common file-system namespace and using Usb in place of Removable, has Usb, Local, Network and Ftp instead. So the fix is to map the old values onto those names and not keep a second enum alive in parallel.

Local now stands for both the old local-folder and external-drive cases, so NormalizeStoragePath has to key on Local, which means plain local folders also get substituted-path expansion. That should be harmless for non-substituted paths, but it is a change in behaviour worth a test. Network still falls to the default arm and returns an empty string, as unknown values did before. Tests should pin the root folder for Usb and Local, the host for Ftp, and that expansion happens only for Local.